The angle and placement helpers call several members whose names are single letters: `A(...)`, `a()`, `d()` and `C()`. One letter stands for unrelated things depending on the type. On a point, `a()` with no argument is a coordinate, but `a(other)` is a distance. Reading the angle code means guessing what each call returns.

I want these call sites to read as what they do: finding a coordinate system by label, getting the owning fragment, the main coordinate system, an edge's plane, point coordinates and the distance between points. Behaviour must stay exactly the same.

I'm in the angle computation in `AngleHelper`. It resolves two local coordinate systems from `aHookPlane2` by text label through `App.Config.VectorMath.A(...)`. Each lookup sits in its own try/catch, so a failed lookup leaves the binding as it is. When both exist, it compares `p1.Z` and `p2.Z` and rebuilds `aHookPlane2` with `FragmentBinding.Create`. That call takes `GetAnchor().Context.a()` and a new `Point3D` at the lower point.

Next, the code reads the Z direction from `Context.d().Geometry.DirectionZ`. It dots that with the end edge's `C().Normal` and derives the angle from the start and end edges' `C().Normal`. The same `C()` also feeds `FitToPlane` for both parallel hooks.

None of these names says what it returns. From how they're used, `VectorMath.A` finds a coordinate system by label, so I'm naming it `FindLcs`. `Context.a()` is handed to a fragment binding factory, so it is the owning fragment. `Context.d()` has a `Geometry.DirectionZ`, so it is the context's main coordinate system. `Edge.C()` exposes `Normal` and is accepted by `FitToPlane`, so it is the edge's plane.

In the placement code, `ProfileSpec`'s clone builds a `Point2D` from `Position.A()` and `Position.a()`. Those are plainly X and Y. Equivalence is checked with `Position.a(other.Position)` against a tolerance, which is a distance. So `a` means a fragment context accessor in one place, a Y coordinate in another and a distance in a third. That overloading is the real readability cost.

I'm renaming the declarations rather than adding descriptive wrappers or comments at each call site. Wrappers would leave two names for the same thing, and the cryptic one would keep spreading. I'm turning `Fragment` and `MainLcs` into properties, because they read as plain state of the context. `X` and `Y` become properties for the same reason. `Plane()` and `DistanceTo(...)` stay methods: the first may compute something and the second takes an argument.

This changes the shape of those members, so every other caller of the context, edge, point and vector-math types has to be updated too. The compiler will find them, but I still need to sweep the whole project. Something that binds to these members by name without the compiler seeing it would probably break silently. `Tolerance.B()` is also unclear, but I'm leaving it for a separate pass to keep this one mechanical.

The main edge case is a mix-up between renames. In the clone, X must come from the old `A()` and Y from the old zero-argument `a()`. If they get swapped, copies are quietly transposed. `DistanceTo` must be exactly the one-argument `a(...)` overload. Likewise, `Fragment` must be what `FragmentBinding.Create` expected before and not some other accessor on the context. The try/catch around each `FindLcs` call, the `p1.Z < p2.Z` branch and the sign test on the dot product all stay untouched.

Since nothing should change in behaviour, the tests should pin down current results before the rename and check them after it. For the angle code I'd cover the intersecting case, with end normals both aligned and opposed to the first plane's Z. I'd also cover the case where one label lookup throws and the binding is left alone, and the case where the planes have no contact and 0 comes back. For `FitToPlane`, I'd check that the parallel-hook heights are unchanged. For `ProfileSpec`, I'd check that a clone has the same X and Y as the source in that order. I'd also check that `IsEquivalentTo` is true just inside the tolerance and false just beyond it.